In the category insert, modify and delete methods, the product name handed to the audit call is written as `producto1 ?? "" ?? ""`. The second fallback can never apply, and it reads as if something was meant there. Please tidy these three audit calls so the intent is obvious. What gets audited must not change.

In each of the three category operations, the audit row is written with `auditoria.InsertarTabla(producto1 ?? "" ?? "", ...)`. The left operand of the second `??` is the literal `""`, which is never null, so the trailing `?? ""` is dead. The expression already yields `producto1`, or an empty string when that is null. Because the first fallback already covers null, I am not adding any further guard, such as trimming or a string-emptiness check. That would change which value reaches the audit row, and the request is only to make the code clearer.

I reduce each call to `producto1 ?? ""`. The other arguments stay as they are: the code or numcodigo, the description, the 1,0,0 / 0,1,0 / 0,0,1 flags that mark insert, modify and delete, the user, the company, and the shared `cmd`. Passing `cmd` keeps the audit write inside `myTrans` before `Commit`, so the audit still rolls back with the category. Other files probably contain the same doubled fallback and should get the same cleanup. A test can check that a null `producto1` is audited as an empty string and a non-null value is audited unchanged, for all three operations.